Two challenge tests repeat the same four-step sequence for quick-joining party 102 from the public tab and entering its battle. One copy goes through the test's own references to the public tab and message box, and the other looks them up afresh. The copies can drift apart, and both tests are longer and harder to read for it. I want this sequence written once and used by both tests, with each test still doing exactly what it does today: join party 102, wait for its window's battle entry button, close the join's box, then tap entry.

Right now two tests in ChallengeTests each spell out the same quick-join-and-enter steps. First they call OnClickQuickJoinParty on the public tab. Then they RunUntil PartyRaidManager.CurrentPartyIndex is 102, a PartyRaidPartyInfoButtonContainer exists, and its _objectBattleEnterButton is active in the hierarchy. After that they OK the message box and TapWhenOn the battle entry button. The first copy reaches the tab through LobbyStart.Find<PartyRaidPublicTabContain>() and the box through FindObjectManager's "MessageBox" object. It also assigns a `_buttons` that is declared somewhere earlier in that test. The second copy uses locals `_public` and `_box` and declares its own `_buttons`. The steps are the same, but the text differs, so the two are easy to drift apart.

I'll put the sequence in a private static helper beside MemberNames, with a short summary in the same style as the file's other helpers. The helper looks up the tab and the box itself rather than taking them as parameters. The first copy already works that way, and it leaves the helper with no arguments. I could pass `_public` and `_box` in instead, but only one caller has them, so that doesn't pay off. The helper keeps its own local `_buttons`, because nothing after the tap in either place needs the container.

One thing I need to check: the first test's outer `_buttons` will no longer be set by this step. If anything later in that test reads `_buttons` and expects this party's container, it would break. If the variable ends up unused, I should drop its declaration. The same goes for `_public` and `_box` in the second test: if this was their only use, they become dead locals and should go. I also have to confirm that `_public` and `_box` were the same objects the lookups return, the scene's PartyRaidPublicTabContain and the "MessageBox" MessageBox. If either one was a different instance, the second test's behaviour would change.

This is test code, so the measure is that both tests behave exactly as before. The first should still get the ready screen from AutoDeckOnReadyScreen after entering. The second should still send a partyRaidBattleClear with progress "100". Running both tests and checking they still pass with the same asserts is what pins this down. Nothing else in the project should need to change.